The test helper that gets the widget shown in a form's widget host spells out every Nevron type with its full namespace, which makes the line long and hard to read. The Nevron types should be referenced the same way the other types in this test file are, so the helpers stay short and consistent. Behaviour must not change.

The `Widget(Form form)` helper in the `Draw.Tests` helpers casts `form.Controls[0]` to `Nevron.Nov.Windows.Forms.NNovWidgetHost<Nevron.Nov.UI.NWidget>` and returns its `Widget`. It writes every type fully qualified because the file has no using directives for the Nevron namespaces. Other helpers, such as `Window` and `Dismiss`, rely on the System usings at the top and read cleanly. Fully qualified names are not wrong, but they clutter the file. The problem grows if more helpers start to touch Nevron types, which the other changes probably do.

I will add `using Nevron.Nov.UI;` and `using Nevron.Nov.Windows.Forms;` and shorten `Widget` to use `NWidget` and `NNovWidgetHost<NWidget>`. An alias per type is the other option, but plain namespace usings fit the existing style. I still need to check that no name now clashes with a System.Windows.Forms type, since that namespace is imported too. The cast, the `Controls[0]` index and the return type stay the same, so the existing tests that call `Widget` should pass unchanged.